The helper that looks up a type by name across loaded assemblies is called FindTypeContains, and its parameter is called part. Both suggest a substring search, but the helper only accepts an exact simple-name match. That misleads anyone reading or reusing it. The name and parameter should say "exact match by name" so readers stop expecting partial matching.

Today FindTypeContains walks AppDomain.CurrentDomain.GetAssemblies() in load order. It skips any assembly whose types fail to load and returns the first type whose Name equals part exactly, or null if none does. Its doc comment already says the match is exact. The name, though, promises "contains" matching. A caller passing a fragment such as "TargetAddConfig" would quietly get null. The one caller I know of is the fallback that resolves the list element type, and it passes the full name "BountyTargetAddConfig", so nothing is broken yet. It is only a trap.

I could make the behaviour fit the name by switching to Contains. That would risk picking up the wrong type, because any other type whose name includes the fragment could come first in load order. So I keep the exact equality and rename the method to FindTypeByName, the parameter to name, and update the doc comment to match. Behaviour stays the same. I still need to search the project for any other callers of FindTypeContains and update them. A test should confirm that an exact name resolves and a partial name returns null.